The circle class in the PLC geodetic code hard-codes the radians-to-degrees factor and the metres-per-nautical-mile factor as bare numbers in many places: Radius, TwoCircleIntersect, TangentPointCircle and TangentTwoCircles. This makes the code harder to read and review, and the values can drift from the rest of the library. These methods should use the library's shared geodetic constants. They also allocate throwaway arrays that are overwritten straight away, and these should go. Results must stay numerically identical for callers.

Radius() scales _radius by a local coeff. The coeff is 1.0 when unit is 0 and 1852.0 otherwise. The three geometry wrappers call into GeodeticFunctions and convert each returned latitude and longitude from radians to degrees by multiplying by the literal 57.29577951308232. Some slots are set to double.NaN and a few are copied through untouched: P[5] and P[11] in TangentPointCircle, and P[8] and P[17] in TangentTwoCircles. That literal appears dozens of times across these methods. A reader has to recognise it, and one mistyped digit would quietly corrupt coordinates. The library already has a shared GeodeticConstants holder, and I want these methods to use its NauticalMile and RadiansToDegrees members. Before relying on them I'll confirm they exist with those names and hold exactly 1852.0 and the same double as the literal.

There is a second, smaller smell. Each method pre-allocates an array and then immediately reassigns the variable to whatever GeodeticFunctions returns: P in TwoCircleIntersect, and PP in the two tangent methods. Those allocations are dead, and their sizes (6, 10, 14) look like a contract that nothing enforces. I'll declare each variable at the point of the call instead. In TangentPointCircle and TangentTwoCircles the output array P is genuinely filled element by element, so its new double[12] and new double[18] allocations stay.

I could also pull the repeated conversion into a small loop or helper. But the index mapping is irregular: some slots are converted, some become NaN, some pass straight through. A loop would hide that layout, and it is easier to check against the callee's documentation when written out. So I'll only swap the literal for the named constant and keep the per-slot assignments as they are. That keeps the edit mechanical and easy to review.

On behaviour, TwoCircleIntersect still writes into the very array GeodeticFunctions.TwoCircleIntersect returns. That was already true, because the old P was reassigned to that same reference, so aliasing doesn't change. If any callee returns a shorter array than the indices used, the method still throws on out-of-range access, exactly as before. The unit check in Radius() keeps its == 0 condition, so every nonzero unit value still means nautical miles. The only real risk is a constant that differs by even one ulp from the old literal. For example, a RadiansToDegrees defined as 180 / Math.PI should round to the same double, but I'll check that rather than assume it.

Nothing else needs touching. The public signatures and return lengths of Radius, TwoCircleIntersect, TangentPointCircle and TangentTwoCircles stay the same, so callers are unaffected.

Tests should pin the numbers exactly, not within a tolerance, since the goal is zero numerical change. Radius() should return _radius unchanged for unit 0 and _radius times 1852 for a nonzero unit. For fixed sample circles and a tangent start point, TwoCircleIntersect, TangentPointCircle and TangentTwoCircles should produce bit-identical arrays to the literal-based results. That covers both the loxodrome and great-circle flags, with the NaN slots and the pass-through slots still in their positions.